The supply information classes still sit under the old Rendatix namespace and use the old Supply* enum names. Callers of the SDK now expect the Norvirex namespace and the SuppliesType, SuppliesDetailedType and SuppliesStatusType names. The public supply API needs to match so consuming code compiles against one consistent naming.

Today SupplyBaseInformation lives in Rendatix.AppDevKit.Query2.Device.DeviceInfo.Supply. Its Type and DetailedType data members are typed as SupplyType and SupplyDetailedType, and its constructor takes the same pair. The constructor stores Type as given without checking it against DetailedType, and that behaviour stays as it is. A type alias or a leftover shim namespace would leave two spellings in the public surface. So I move the namespace to Norvirex and switch the property and constructor types to the Supplies* enums directly. I keep the property names Type and DetailedType, so the DataMember names do not change.

The rename has to land together everywhere. SupplyStatus, its Renew extension, and the BrInfoMaintenance parsers reference these types, and the parsers also use renamed enum members such as Empty and Ready. Anything persisted with the old enum member names probably needs a look. A test should build a SupplyBaseInformation with SuppliesType.Paper and a tray detailed type. It should check that both properties come back unchanged and survive a data-contract round trip.